The SMC channel selection code in the PDXC plugin view models passes channels to the device layer as bare numbers. The Ch1 and Ch2 paths use 0 and 1 both in the jog command strings and in the open-loop forward and back moves. The same is true of the open/closed loop setting, which is a bare 1 or 0. The meaning of these values is invisible at the call sites and can drift from the enum definitions. I want every place that picks a channel or a loop mode to say which one it means, with no change in what the device receives.

Today, when the selected channel is SMCChannelModeEnum.Ch1, the command builder sets a local channelIndex to 0, and in the other branch to 1. It then embeds that value in strings such as "M0:{basecmd}={SMCCh2StepSize}.{channelIndex}". The open-loop move path calls SetOpenLoopMoveForward and SetOpenLoopMoveBack with a literal 0 for Ch1 and 1 for Ch2. Nothing ties those literals to the enum. If someone reorders SMCChannelModeEnum, or reads the code without knowing that Ch1 maps to 0, the mapping is a guess.

I will cast the enum member itself, (int)SMCChannelModeEnum.Ch1 or Ch2, at each of those spots. This assumes Ch1 and Ch2 have the underlying values 0 and 1. I need to check the enum declaration before relying on that, because otherwise the wire format changes silently. I could instead derive the index from the `channel` variable, since the branches already test it. But the move methods branch on their own conditions, and spelling out the member keeps each site explicit.

The same problem exists in a sibling view model with identical jog and move code, so I will change it too. The open-loop toggles also pass `IsOpenLoop ? 1 : 0` to SetOpenLoop. These should use PDXCDataService.LoopMode.OpenLoop and CloseLoop, and I need to confirm those map to 1 and 0. A test should pin the exact strings and arguments: the ".0" and ".1" suffixes in the jog command, channel arguments 0 and 1 to the move calls, and mode 1 for open loop and 0 for closed loop.